In the outlet detail code, the string that collects the services an outlet offers (Sales, Service, Stockist, Body & Paint) is stored in a variable named for working hours. This misleads anyone reading or editing it. It should be named for what it holds, with no change in behaviour.

The method checks the outlet's SalesProvided, ServiceProvided, PartsProvided and BNPProvided flags. For each one equal to "Y" it appends a label and a comma to a string called workingshour. It then trims the trailing comma and assigns the result to txtDays.Text. The name seems to come from the working-days logic just above it and has nothing to do with hours. Because the days and services code sit side by side, the name invites confusion. I'll rename the local to services and keep every condition, label and the TrimEnd(',') call exactly as they are.

I'm leaving the txtDays control name alone, even though it is also misleading. It is probably tied to a layout resource, so renaming it would reach beyond this method and needs a separate look. The string has a leading space when Sales is not provided. That behaviour is unchanged, and whether it is right is a separate question. A test should pin the output for a few flag combinations, for example Sales plus Service giving "Sales, Service", and confirm it is identical before and after the rename.